BannerAdManager still has some needless boilerplate when it builds banner ads. Each spot that clones the banner prefab casts the result of Instantiate to GameObject, but the call already returns that type. The goal is to drop this noise, in line with a wider tidy-up of redundant casts and temporaries across the game scripts. Ad loading, parenting and layout must behave exactly as they do now.

BannerAdManager reads the "Swish Ads" array from the JSON response, fills an info object with the url and image fields, and clones _bannerPrefab at the prefab's own position and rotation. It does this in two places, one for the first entry and one inside a loop indexed by i. Each time it adds "as GameObject" to the Instantiate call before parenting the clone under _bannerParent, calling SetInfo on the SwishBannerAd component and setting the RectTransform offsets. The generic Instantiate overload probably already returns GameObject here, since _bannerPrefab looks like a GameObject given the assignment. That would make the "as" cast redundant. If the field were declared as a plain Object, the cast would be needed and the assignment would not compile without it, so I should check its declaration first.

The fix is just to drop the cast at both call sites. Nothing else changes: same arguments, same parenting, same SetInfo and offset code. This matches the other clean-ups going in alongside it, such as the redundant ToString calls, the multiply by 1f, the double negation and the throwaway SafeFloat temporaries. There is no behaviour to test beyond making sure it compiles and that banners still appear and lay out as before.